When a player stands at a different height from the chaser, the chaser should turn only around its vertical axis, not tilt up or down toward the player. Nothing checks this at present. The chaser test should catch any pitch introduced by a height difference.

The test ChaserTurnsToAPlayerInRangeAndViewAndMoves puts the player at At(x, z), runs the scene for one step, and checks only the scale of the chaser's Range child, the y Euler angle of the chaser's rotation and the distance it moved. If the player stands level with the chaser, a full look-at and a yaw-only turn give the same result, so the test cannot tell them apart. A chaser that pitches toward a raised or lowered player would still pass.

I'll raise the player by Vector3.up so the player is higher than the chaser. Then I'll read eulerAngles once and assert that x stays 0 to three decimal places, while y keeps the 14.036 expectation from before. The move-distance check of 0.97 from At(0, 0) stays, and it also probably catches the chaser drifting vertically. The non-chasing cases should still show no rotation at all. If the new pitch assertion fails, the turning logic in BotMovement will need a look to flatten the direction before it rotates.